Every extra-parameter key constant in this Java-binding class is written with a redundant cast to string, as in `(string) "fan"`, even though the value is already a string literal. This adds noise to the public constant declarations, makes the file harder to read and review, and can draw analyzer warnings about unnecessary casts. Please tidy these declarations so each constant is just its plain string value. The public names, the [Register] attributes and the key strings themselves must stay exactly as they are, so that callers and the values compiled into them are unaffected.

Right now each public const in this class, from FilterAdNetwork through InitializationDelayMillis, is declared with an explicit `(string)` cast in front of a string literal. A literal like "fan" is already of type string, so the cast converts nothing. It only makes every line longer and hides the part people actually care about, which is the key text that goes to the SDK.

I think the casts are probably just a leftover of how these declarations were originally written, not something any caller depends on. The C# compiler folds a cast of a literal to its own type into the same constant, so removing it leaves the compile-time values exactly the same. That matters because the doc comment above FilterAdNetwork says these constants are baked into consuming assemblies and a change only takes effect once those assemblies are rebuilt. Since the values don't change, nothing downstream needs a rebuild and nothing at runtime shifts.

The fix is simply to delete the cast on every one of these constants and change nothing else. I considered and rejected a few alternatives. I could turn the constants into static readonly fields so consumers stop embedding the values, but that changes the public contract and how callers compile against it, which is far beyond a tidy-up. I could also rename members or adjust the [Register] names to line up with the Java fields, but those names are how the binding ties each member to its Java counterpart, so they have to stay. The comment about short abbreviations like "aru", "dns" and "huc" is still accurate and I'll keep it.

The edge cases come down to preserving every string exactly as it is. Some of the values don't read like their member names. DisableAutoRefreshOnAdExpand maps to "should_stop_auto_refresh_on_ad_expand", and AllowImmediateAutoRefreshPause maps to "allow_pause_auto_refresh_immediately". CloseUrlAdValue uses mixed case, "enable_close_URL_ad_value", and that casing has to be kept. EnableSequentialCaching maps to "esc". It would be easy to "fix" any of these by accident while editing the same lines. I'll take out the cast and nothing more, so no characters inside the quotes get touched.

Nothing else in the file should need to change. No other code file depends on the cast syntax, since consumers only see the resulting constant value. The earlier part of the class, above line 76, probably still deserves a quick look in case more members use the same cast pattern, because the cleanup should be consistent across the whole class.

For tests, I'd pin down each public constant's value with an assertion comparing it to its literal string, for example that AgeRestrictedUser equals "aru" and CloseUrlAdValue equals "enable_close_URL_ad_value". Checking through reflection would also be useful: every field is still a literal const of type string and still has its Register attribute with the same name. That check catches any accidental change to a value, a name or an attribute while the lines are being edited.